Fall calculation assumes a 9×9 board. The straight-fall pass only visits rows 8 down to 0, and the diagonal pass only visits columns 0 to 8. On fields of any other size, pieces outside that range never fall, or the loops go past the edge. Falling should work for any field dimensions.

In this fall calculator, MoveDown walks rows from a hard-coded 8 down to 0, while its inner loop already uses _field.ColumnsCount. MoveDiag does the reverse: columns run 0 to below 9, while rows already come from _field.RowsCount. On a field taller than nine rows, MoveDown never touches the lower rows. On a field wider than nine columns, MoveDiag never considers the rightmost columns. On smaller fields, both loops probably index past the field. The fix is to take the bounds from the field itself: RowsCount - 1 down to 0 for rows, and 0 to ColumnsCount - 1 for columns. This matches how the other loops in each method already work, so I'm not adding a new constant or a size parameter. The doc comments mention the fixed bounds, so I'll update them too.

The iteration order stays the same. Rows still go bottom-up, columns in MoveDown still go from the right edge, and MoveDiag still returns after the first successful diagonal move. Tests should run falls on a non-9×9 field, both larger and smaller. They should check that pieces in the previously unvisited rows and columns settle, and that no out-of-range access happens.